The landing page should hide the dependent-notes tab for silo notes when collective signatures are turned off. Today it checks for a `Delivery` note type instead of the current type names, so silo notes keep a tab that should not be there.

Right now this landing page sets `SignatureTabIndex` from the tab count. It then looks for the `DetailDependingNotesPage` tab when `AllowCollectiveSignatures` is false and the selected note's `DeliveryNoteType` is `Delivery`. The note types now go by product names, such as `Silo`, `Pump`, `Mortar`, `Concrete`, `Gravel`, `Skip` and `HourlyPaidTaskDelivery`. This page probably serves silo notes, so I compare against `DeliveryNoteType.Silo`. The sibling landing pages need the same treatment with their own types. So do the view models' `PumpNote`/`SiloNote`/`EquipmentDeliveryNote` checks and `DeliveryType.SelfCollector`.

I could drop the type check, since the page is already type-specific. I keep it to match the sibling pages and to guard against the page being reused. If no tab holds the dependent-notes page, nothing is hidden, and that stays so. Some sibling comments still name the old types, such as "pickups" and "plain delivery notes", so they need a look. A test should pin down three cases: a silo note with collective signatures off loses the tab, the same note with them on keeps it, and a non-silo note keeps it.